After a firmware update, the bridge reboots the device and then reopens it. Currently the reopened device is often unusable, because the old endpoints and handle are left open and the new handle is never set up for I/O. Separately, a control transfer that fails or comes up short during a load goes unnoticed. Reopening should work reliably, and transfer failures should abort the load and be reported.

Right now the reboot path returns early on failure. On the success path it sleeps 4000 ms while the device re-enumerates, then reopens MyUsbDevice. The readers and writers usbWr, usbRd, usbFastWr and usbFastRd are still alive at that point, and the old device handle is still open. After the reopen, the code checks only for null. It never selects a configuration or claims the interface on the new handle, so later bulk I/O probably fails. My plan is to dispose the four endpoints and close MyUsbDevice before the sleep. After the reopen, I'll cast to IUsbDevice and, when the cast succeeds, call SetConfiguration(1) and ClaimInterface(0). The null check on the cast is there because some backends don't expose IUsbDevice. The endpoints probably also need recreating before the FPGA reload, and I still need to check where that happens.

In the control-transfer helper, the return value and lengthTransfered are ignored. I'll throw when the transfer fails or the transferred length differs from buffer.Length, so the calling load routine sees the failure. The throw comes after pinnedPacket.Free(), so a failed check doesn't leak the handle. An exception from ControlTransfer itself still skips the Free. Tests should cover two things: a short or failed transfer raises the exception, and the reboot path reopens and claims the interface without using stale endpoints.